The option rows that cldBase.AddRow builds (a caption label followed by radio buttons) do not size themselves tightly to their contents. They can keep more width or height than the controls need, which leaves awkward empty space or overlapping areas in the form layout. Each row should fit its contents exactly.

Each row in AddRow is a FlowLayoutPanel with AutoSize = True and WrapContents = False. It is placed at (8, mTop) and gets a caption label, 170 wide and 24 high when there are items and auto-sized when there are none, then one control per item. AutoSizeMode is not set, so the panel keeps the WinForms default of GrowOnly. Under GrowOnly the panel can grow to fit its children but never shrinks below its initial or designer size. A row with only a caption, or with a few short radio buttons, can therefore end up larger than its contents. Its surplus area can then cover neighbouring controls or throw off later mTop-based positioning.

The fix I want is to set AutoSizeMode to GrowAndShrink in the row's initializer. That makes the panel's bounds track exactly what it holds. I prefer this to giving each row a hand-computed Width or Height, because the item count and text vary per call, and measuring them manually would duplicate what the layout engine already does. A rough check should cover a caption-only row and a row with several items, and confirm each panel's size matches its children.